The MP5 viewmodel builder asks for its attachment kit and fitted sight under the MP5K's weapon id, not the MP5's. Both the MP5 and MAC10 viewmodels also report themselves as rifles. So the MP5 can get the wrong attachments and sight, and both SMGs pick up rifle-class handling. Each SMG viewmodel should use its own identity and the SMG category.

In BuildMp5Sighted, the calls to SmgKit and FittedSight both pass WeaponId.Mp5k, so the attachment mask and the sight choice come from the wrong weapon. Elsewhere, sight fitting allows Scope2_5 for WeaponId.Mp5, so the MP5's scope eligibility depends on being asked about the right id. Both the MP5 and MAC10 builders set gm.Kind to WeaponKind.Rifle. Consumers keyed on WeaponKind, such as the raise-arc roll selection, then give these guns rifle values instead of the Smg branch. I'll switch both SmgKit and FittedSight to WeaponId.Mp5 and set Kind to WeaponKind.Smg in both builders.

The related code is settling on one naming scheme for weapon ids and kinds: Mp5, Mp9, Mac10, Ak47, Awp, Shotgun, and Rifle/Smg/Pistol/Sniper/Shotgun. So the fix is to use those names, not to remap elsewhere. I'll leave RecoilScale, CanAds and the optic logic as they are. Whether an Mp5k member still exists needs a check. A test should confirm that building the MP5 with the scope requested fits Scope2_5 when the kit allows it, and that both SMG viewmodels report WeaponKind.Smg.